The job-completion check reaches the check-mark objects through a doubled `.gameObject.gameObject` chain that adds nothing and makes the code look confused. Tidy it so each check mark is activated directly, with no change to which marks appear, as part of a wider warnings-and-clutter cleanup.

`CheckJobCompleted` reads the PlayerPrefs keys "Alive", "Kill", "Distance", "Ace" and "Dodge". For each one equal to "Completed", it turns on the matching entry of `checkImage`, indices 0 to 4. The entries already expose `.gameObject`, so they are probably `GameObject`s. Calling `.gameObject` on a `GameObject` returns the object itself, so taking it twice is a no-op. The fix is to call `SetActive(true)` on each element directly. The conditions and index mapping stay exactly as they are.

I could also fold the five blocks into a loop over a key array. That would reorder logic for no real gain, so I'm keeping the change narrow. It goes with the other cleanups: dropping unused `Instantiate` results and redundant `as GameObject` casts, inlining temporaries, and removing an unused using. A check should confirm that each completed key still lights only its own mark and that incomplete keys leave marks untouched.